Company-type checks in the task search labelling compare company.Type against bare numbers 3 and 2, so readers must guess which type each number means. The labels for clients and external contractors should be chosen by named company types, with behaviour unchanged.

Right now TaskSearchHelper picks a label by comparing company.Type with the literal 3, which gets "Company.Client", and with 2, which gets "Company.ExternalContractor". Every other value falls through to "Company.IssuerDeparment". The comment only says "type 3, type 2 and any other type", so the numbers carry no meaning on their own. The same kind of literal shows up in other places, such as the TypeId == 2 filter in the company specifications and the SmtpTypeId checks in the SMTP client. I want all of these to read from named enum members.

The CompanyType enum already has Clients and ExternalContractors, so I cast them to int and compare. That leaves the column type alone and avoids a mapping change. I still need to confirm those members are really 3 and 2, because otherwise the labels change quietly. The fallback branch stays as it is. A test should run types 3, 2 and one other value through the code and check that each gets its label as before.